An ohm reading whose byte 13 carries the pattern that means "μ" in other modes displays correctly as "4.70 Ω", but its numeric value is still scaled as if micro. Charts and logs then disagree with the display. The value should be the plain 4.7 ohms.

The parser first applies the prefix decoded from byte 13 to RectifiedValue using the general table. Only afterwards does the UnitOfMeasure == "Ω" branch read byte 13 again through ParseOhmMode. That branch builds the display text from the ohm table and multiplies by 1000 for "k", but it works on a value that already carries the earlier prefix. So when the general table reads byte 13 as "μ" and the ohm table reads it as no prefix, the text is right and the number is not. The kΩ case only works when the general table happens to apply nothing.

I could keep the general prefix step from running in ohm mode, but that step is shared and comes before the unit check. The smaller change is to set RectifiedValue back to numValue in the ohm branch, right after the display text is built, then let the ohm-mode scaling apply. The test should parse an ohm frame with that byte 13 pattern and pin both "4.70 Ω" and 4.7. It should also keep the existing 4.70 kΩ case at 4700.